Saving a recording to the PC breaks in a few ways. When a title contains characters Windows does not allow in file names, such as ? * | < or >, the suggested output file name cannot be created. If a copy or FTP download fails partway, the output file and the source files or FTP connection can stay open, which leaves the target file locked. Over FTP, recording parts of 2 GB or more get a wrong size, so the total and the progress are wrong. Saving should succeed for any title and clean up after failures.

When the form loads, the output path is the last save directory plus the recording title with a few characters changed: colons become dashes, slashes and backslashes are dropped, and double quotes become single quotes. Anything else Windows rejects in a file name passes through unchanged. A title like "Film? <A|B>*" gives a name that FileStream cannot create, and the save fails before any data is written. I'll extend the same replace chain to drop ?, *, |, < and >. That title then becomes "Film AB". I'm keeping the chain rather than writing a general sanitizer because it keeps the current behaviour for the characters already handled, so the colon still becomes a dash and the quote still becomes an apostrophe.

On the file-system path, the output FileStream is opened, each part is appended through GetFsFile, and Close is called at the end. GetFsFile opens each source with File.OpenRead and closes it after the loop. If a read or write throws, for example because the disk is full or a part is locked, neither Close runs. The handles stay open until finalization, and the half-written target stays locked. Wrapping the output stream and each input stream in using blocks closes them on every exit. The loop body, the DoEvents call and the count stay the same; only the scope moves.

The FTP path has the same problem and one more. SetCurrentDirectory, Dir, or the FileStream constructor can throw, and then ftp.Close is never reached. I'll put the whole sequence after the connection is made, from SetCurrentDirectory through the download loop, inside try/finally and call ftp.Close in the finally. The output stream gets its own using block inside that try. The per-file catch still shows the message box with ftp.LastError, closes the connection and breaks out of the loop. Because the finally also calls Close, the connection can be closed twice on that path. I need to check that FtpConnection.Close tolerates a second call.

GetFtpFileinfo casts dir.Length to int before storing it in the long Size. Lengths of 2 GB or more are truncated, so the total comes out wrong, and so do the progress maximum and _ftpByteCount. Recordings reach that size easily. The fix is to keep the value as long, since Size already is long.

Related work elsewhere follows the same idea of cleaning up and reporting failures honestly. The telnet loader disconnects when it cannot read the directory. The FTP and file-system loaders count only the entries whose info.xml actually parsed. The info editor keeps its dialog open when the upload cannot connect, and it closes its FTP connection in a finally. None of that depends on this form, but it makes the behaviour consistent across the code.

For tests, the existing get-video test already checks that the copied file matches the source byte for byte. I'll add a case that sets the MediaFile title to "Film? <A|B>*", reloads the form, and asserts that the suggested output is "Film AB.ts" in the target directory. That pins down exactly which characters are dropped. Forcing a mid-copy failure is hard in a unit test. It would still be worth checking by hand that after an interrupted copy the target file can be deleted or overwritten right away. A large FTP size is also hard to fake, but GetFtpFileinfo's result could be checked directly with a directory entry whose length is above the int range.